The coloring test reaches the mini-games quest by replaying the whole second quest line by hand: dozens of clicks, drops and waits through the puzzles. The test is slow, fragile, and breaks whenever an earlier quest changes. Tests should be able to start the second line directly at the mini-games quest, which means they need a way to refer to that quest.

Right now `RegisterTaskGames` builds the mini-games quest in a local variable. It concatenates the `MiniGameTasks` for each game, creates a `QuestPrototype`, initializes it with id 1600 and "TaskGames", names it, and passes it to `AddQuest`. Nothing outside the method can reach that instance. The coloring test therefore cannot name the quest. It has to walk through signposts, mushrooms, pests, hidden objects, shells, the four-fragment puzzle and the words sorting before `ColoringScene` loads. Any content change along that path breaks a test that is only about coloring.

I'll keep the construction exactly as it is and store the result in a public static property with a private setter, `TaskGamesQuest`, next to the other static prototypes such as `Pipes`. The test can then call `Play.StartLineAt(Content.SecondQuestLine, Content.TaskGamesQuest)`. That helper and `SecondQuestLine` still need checking on the test side. Looking the quest up by its id at test time would also work, but a typed property matches how the mini-game prototypes are already exposed. One thing to confirm is that the property is only read after registration has run, because before that it is null. The test should still assert that the coloring scene loads and that the task completes.